Building the schedule assemblies produces CS0108 warnings: the strongly typed KeyActionMapping indexer and the typed Current properties on the week view key mapping collection and enumerator, and on the VisibleDay enumerator, hide inherited members. Make the hiding explicit so the build runs warning-free while behaviour stays unchanged.

The week view collection declares a typed indexer, this[int index], returning KeyActionMapping. Its nested enumerator declares a typed Current. The VisibleDay enumerator also declares a typed Current, whose getter casts ((IEnumerator)this).Current. Each shares its signature with an inherited member. For the enumerator the doc comment points at DisposableObjectEnumeratorBase.Current. The base returns a looser type. C# can't overload on return type, so these members already hide the base ones, and the compiler warns because that intent isn't stated. Adding the new modifier states it. Overriding would need a virtual base member with the same return type, and would change dispatch for callers holding the base type. So new is the right fit.

Nothing changes at runtime. Code typed as the base still reaches the base member, and typed callers still get KeyActionMapping or VisibleDay. Other enumerators and collections in the project probably have the same pattern and need the same treatment. A test should check that indexing and enumeration through both the typed and the base references return the same objects, and that the build reports no CS0108.